The jewel window hides its slot widgets in two places: when it opens and again whenever the jewels are refreshed. This duplication is confusing. Slots should be reset in one place so stale slots never linger, whether from a previous item or a removed gem.

Right now OnWindowOpen loops over jewels and deactivates every slot before it reads EquipPos from the hash. RefreshJewel then runs the same loop over jewels at its start. The reset in OnWindowOpen only matters if some branch of the open path does not reach RefreshJewel. The open path probably does reach it, but I still need to confirm that every branch after the hash checks ends in a refresh. If that holds, the loop in OnWindowOpen is redundant. It also suggests the reset only matters on open, yet removing a gem needs the same reset.

I'll drop the loop from OnWindowOpen and keep the one in RefreshJewel. I'll move the explanatory comment there and extend it to mention removed gems, since that is the other case that needs a clean slate. A test should open the window for an item with many gems, then for one with fewer, and check that no extra slots stay visible. It should also remove a gem and check that its slot hides.